The message severity enum member `Messages.Type.ERROR` is being renamed to `Messages.Type.Error` to follow normal .NET PascalCase naming. The parser code that reports attribute parse failures still refers to the old all-caps name. Every such call site needs to use the new name so the project builds and naming stays consistent.

Here, when `ImportIO.TrySelectFromIfcString` fails to read the contents attribute of `IfcLinearDimension`, the parser sets the success flag to false and reports `Messages.Type.ERROR` along with the entity id and the offending string. It then falls back to a null entry holding `ImportIO.EmptyIfcIdCollection`. The enum member is probably being renamed to `Error`, and this reference has to follow or it won't compile. The same edit is needed in many generated parsers in both the Ifc2x3 and Ifc4x3Add2 namespaces. Some of those write the fully qualified `Obtevia.Messages` or call `Handle(Type...)` through a static import, so a search on the bare member name is more reliable than matching whole call expressions.

I'm not adding an obsolete `ERROR` alias. Keeping both spellings would only keep the inconsistency alive, and any remaining references should fail at compile time. The message text, the success flag and the null-entry fallback all stay the same. A build is the main check. A test that feeds an unparsable contents value and asserts an `Error`-typed message plus a false success flag would pin the behaviour down.